The channel and codeplug builder, together with the scan, roam and zone helpers it works with, calls the device config and the channel service through unclear short names. The same operation also goes by different names in different files. Nobody can tell from a call site whether a name reads the model code, fetches device parameters, or encodes or decodes a GB2312 name field. I want one descriptive name for each of these operations, used the same way across the project, so the code can be read and reviewed. Builder output and device data on the wire must not change.

The builder has many `Build…` methods, and each does about the same thing. It looks up the radio model by passing `controlMode.dzl().ucDeviceInfo` through `channelService.tv` and then `channelService.duv`. It fills the struct's fields. It sets `ucnName` by encoding a generated name with `channelService.tu(name, 33)`. The five-tone and DTMF message builders read the first system id through `eah()[0]` and `eao()[0]`. The two frequency fields in the channel-with-type builder come from `dzl().usStartSupportFreq * 1000000u`. None of these names says what it does. The scan list builder reaches the same operations through other names, `GetInfoText`, `GetBaseInfo` and `GetNameText`, and nothing marks those as the same calls.

The fix is a naming pass across the project, not a behaviour change. `dzl()` becomes `GetDeviceParameters()`. The model lookup becomes `GetModel(GetModelCode(...))`. Encoding a name into its fixed-length field becomes `ConvertGB2312StringToNTString`, and the reverse, used in the scan and roam services, becomes `ConvertNTStringToGB2312String`. The five-tone and DTMF system lists become the properties `FiveTone` and `DtmfTone`, which matches the `ZoneGroup` property the roam service gets in place of `eaq()`. I could add readable wrappers and keep the short names as well, but then each operation would have two spellings, and that inconsistency is the thing I want to remove.

Overloads are the risky part. `tv` is called with a single byte array to get the model code. It is also called with a string and a length, for `ucnFiveToneCode` and for the DTMF `ucnSequence`. Only the single-argument form is the model code, so those two-argument calls keep `tv` in this pass. `tu` has the same split. With a string and 33 it encodes. With a single byte array, in the roam service, it decodes. The two forms need opposite names, and I have to rename each call site by its argument types, not by search-and-replace. Many other unclear members stay as they are for now, such as `ead()`, `alarmText.dwd`, `callBook.aqu` and `dtmfSource.dyg`. I'll leave them alone so the scope stays reviewable.

The service and config classes have to declare the new names. Every other caller of `dzl`, `duv`, the one-argument `tv`, both `tu` forms, `eah`, `eao` and `eaq` also has to move over. The scan list builder's `GetInfoText`/`GetBaseInfo`/`GetNameText` calls fold into the same names. Other readers and writers of the codeplug probably use these members too and still need a look. A build is the first check. A rename that misses a call site fails to compile, but an overload renamed the wrong way could still compile and quietly swap encode and decode.

For edge cases I look at what must stay byte-for-byte the same. Name fields are still 33 bytes. The frequency fields still scale the start frequency by 1000000u. The five-tone and DTMF messages still take `ucId` from element 0, so an empty list still fails the same way it did before. The model lookup still runs on the raw `ucDeviceInfo` bytes.

A test should hold all of this to wire equivalence. It seeds a `RadioConfig` with a known device info and model string, fills the fixed records with random bytes, and builds channels, zones, scans, alarms and the other lists with the builder. Then it serializes every record and list, including each list's count, writes the codeplug, parses it back, and checks that the bytes match. That catches a swapped encode/decode overload or a list bound to the wrong property, and the compiler catches neither.